The wisp dimming in ActivateWispItem works, but its two local values are named alpha1 and alpha2 even though the first drives the red, green and blue channels. That misleads anyone reading or changing the dim look. The names should say what each value actually controls.

ActivateWispItem picks two integers from toBeActivate. The first is 255 or 104 and goes into all three colour channels of _wispImg.color. The second is 255 or 125 and goes only into the alpha channel. The comment above already says the dim look is RGB 104/255 and alpha 125/255, but the variables are called alpha1 and alpha2. So the first one looks like it is also an alpha, which it is not. Someone tuning the dim state could easily edit the wrong value.

I will rename them to rgb and alpha so they match the comment and their real use. The values, the ternaries and the Vector4 construction stay exactly the same, so there is no change in behaviour. Both are locals, so nothing outside this method needs updating. No new test is needed. At most, a check could confirm that the active state is full white and opaque and the dim state is 104/255 for RGB with 125/255 alpha.